In the CANopen Interface screen, the Utilities menu cannot start the companion programs (Pulse Direction, Motion Terminal, Ethernet Interface) when the suite is built from source. They are only found in a fixed install layout that a source build does not produce. Opening the EDS/firmware web page throws an unhandled error wherever no default handler for links exists. Choosing a baud rate on the main form probably also does not reach this screen. Launching, help links and baud selection should work from a source build, and failures should be reported instead of crashing.

Right now the companion-tool strings are install-relative fragments such as "\LMDxP\Pulse Direction Interface.exe". Per the existing comment, they are joined to the parent of the startup folder, and the current directory is put back afterwards. In a source checkout each tool is built under its own part folder, <top>/<part>/src/bin/Debug/net48, so those fragments point at nothing. I'll keep the same lookup and only change the relative strings so they climb up to the top and go down into 005_prjPulseDirection, 004_MOTIONTerminal and 002_EthernetInterface. The exe names must match the built outputs (MOTIONTerminal.exe, EthernetInterface.exe), not the installed names. I'll use forward slashes so the paths also resolve under mono. The hardcoded sInstallPath stays as it is, since the parent-folder lookup replaces it.

EdsFilesToolStripMenuItem_Click calls Process.Start on a URL with nothing around it. On a machine with no handler for links that throws straight out of the click. I'll catch it and show ex.ToString in a MsgBox, the same as the index and search help items in frmMDImain.

I'll also subscribe ListBox1_BaudSelect_SelectedIndexChanged to Form1.ListBox1_BaudSelect's SelectedIndexChanged in the Load handler, so baud changes there probably reach this form too. The handler is added on every Load, so whether the form can be loaded twice, and whether it should unsubscribe on close, still needs a look.

The test should start the utility, open Utilities and pick the Pulse Direction entry, and assert that a "Pulse and Direction Interface" window appears. It should then end the started child processes, open Help, About, and assert that "About CyriRio CANopen Utility" shows.